In the column collection editor, the columns of tables, table-function results and single results should stay correctly tied to what owns them. A column added through the editor should end up pointing at its owner. A column removed should no longer point at it. This should hold whether the list is reached as its concrete type or through IList. The column, relation and column-pair editors should also write the edited items back in the same way. That matters because stale or missing owner links leave the mapping model inconsistent after an edit.

Today the column editor handles three list types, plus a plain IList<ColumnObject> fallback. In CreateInstance it stamps the new column with whichever owner it found: Table, TableFunctionColumns or SingleResultColumns. In EditValue it fills that owner from the list's own back-reference when the context didn't supply one. On return it hands the edited array to EditorUtilities.CollectionEditorHelper.SetItems, which is generic over both the item type and the concrete list type. So the owner link is set only on freshly created instances. Whether a removed column ever loses its link depends entirely on that shared helper. The relation and column-pair editors each carry their own setItems/SetItems copy, so three editors can drift apart.

I want the owner link to be the list's responsibility. The column lists become OwnedObjectList<ColumnObject> subclasses whose Add, Insert, Remove and RemoveAt link or unlink the item. They re-declare IList<T> so callers going through the interface hit those members rather than the base NotifyCollection ones. With that in place, the editor no longer needs a helper generic over the concrete list type. I can call ReadOnlyPropertyHelpers.ListSynchronizer.Synchronize<ColumnObject> with the list as an IList, and the linking happens inside the list. The other option the code suggests is keeping SetItems and having the editor set and clear owners itself after each sync. That would spread the rule across every editor and miss any other code path that edits the lists.

Renames come along with this. ColumnObject's back-references become OwnerTableObject, OwnerTableFunctionObject and OwnerSingleResultObject. The lists expose their owners as OwnerTable, parentColumns and AttachedTable. I need to update CreateInstance and the owner lookup in EditValue accordingly. The relation editor and the column-pair editor move to the same Synchronize call, and their owner accessors are renamed as well. Every other reference to the old property names elsewhere in the project still needs a look.

Edge cases come first. CreateInstance still pre-links the new column. If the user cancels, that column carries an owner while sitting outside the list. When it is added, Link just sets the same owner again. Null items are skipped by the list's Add and Insert. The three list types are siblings, not subclasses of each other, so the order of the is-checks in SetItems does not misroute anything. A bare IList<ColumnObject> that isn't one of these lists gets synchronized but not linked, because it has no owner. Any other editValue type is still returned unchanged. I must also check that Synchronize really goes through the IList<T> interface members. Otherwise the re-declared Add and Remove are bypassed and nothing gets linked.

A test should create a TableObject's ColumnObjectList and run the editor's SetItems with an added column. It should assert that the new column's OwnerTableObject is that table. It should then remove a column and assert that OwnerTableObject becomes null. The same checks apply to a table-function list with OwnerTableFunctionObject, and to a single-result list with OwnerSingleResultObject. Another case should add and remove through an IList<ColumnObject> reference to confirm linking still happens. Item order after synchronization should also be checked.